The count of live BossMove enemies in SpawnEnemy.count drifts during play. Enemies without BossMove still lower it when they are destroyed. A pooled enemy's later lives are never counted, because only its first life is counted on start. Pooled enemies also keep the fire-interval jitter from an earlier life when they are respawned with no jitter. Separately, a laser can kill an enemy marked as unable to die, although other damage paths refill it. Waves that depend on the count need it to stay exact across pooling, and undying enemies must survive lasers.

Today Start finds BossMove and increments SpawnEnemy.count when the enemy is not lucky. Des decrements the count for every non-lucky enemy, whether it has BossMove or not. Start runs once per object, so a pooled enemy counts its first life only. Every Des after that still decrements, and any plain enemy's Des lowers the count too. The two sides of the counter do not match.

I plan to track per instance whether the current life has been counted. Start increments only if the life is not yet counted, and then marks it. The enable path that refills hp and registers the enemy in aliveEnemies (probably OnEnable) does the same check with bossMove, so later pooled lives are counted. On the first life that path runs before Start, while bossMove is still null, so it skips and Start does the counting. Des decrements only when the flag is set, and clears it. An alternative would be to call GetComponent in the enable path, but that duplicates Start's lookup. A symmetric flag also avoids both double counting and skipped counting, whatever order the calls come in. A lucky enemy never sets the flag, so Des keeps leaving it out.

The shot setup stores jitter in this.randomTimeShot only when the passed range is nonzero. A reused enemy given a range of 0 keeps its old value. I reset the field to 0 before the check. In TakeDamageByLazer, the death block runs whenever health is 0 or less. I add a branch first: when canDie is false, it refills hp to maxHp instead of dying. The write still goes through the hp setter, so OnHpChanged sees it. Des is where the pool despawn happens, so it is the one place to balance the count. HideLuckyEnemy and OnDisable still need a look to confirm they don't touch the counter.

Tests should pin down a pooled BossMove prefab spawned, stepped and destroyed twice, with the count at 1 during each life. A plain enemy's Des must not push the count negative, so the final count is 0. A laser hit of 150 on a 100-hp enemy that cannot die should leave it active at 100 hp.